The storage-check Connect stage compares the store's status against an enum member with a leading underscore, `_Connected`, while its neighbour is plainly `WaitingForConnection`. The odd name spreads into this check and its doc comments, and it makes the status enum awkward to read and use from new code such as the storage-check and import tool tests. The member should be the clean `Connected`, and every reference in this check should use it. Behaviour must stay the same: only a connected store counts as a successful Connect stage, and polling still stops at connected or waiting-for-connection.

The connect check uses `eStorageStatus._Connected` in four places. After awaiting the polling task, it treats that value as the success case. After `Connect` returns and both token sources are cancelled, it switches on `Store.StorageStatus` and succeeds only on `_Connected`. `PollForStatusAsync` returns at once if the store is already `_Connected` or `WaitingForConnection`, and otherwise loops until the token is cancelled, returning when either value appears. The summary on `PollForStatusAsync` and the comment above the switch also name `_Connected`. Why the member has a leading underscore is unclear. Renaming it in the enum to `Connected` is cleaner than adding an alias, because two names for one value would make switch cases ambiguous.

Once the enum member is renamed, every use must follow or the project will not compile. That includes this check, the comments that name it, and any other code that reads `StorageStatus`. Those other places still need a look across the project. Nothing I see here converts the member name to a string, but that is worth confirming. If the status is ever serialized by name or parsed from text, the rename would change the wire form. Since I am touching the stores area anyway, I am also renaming the `status` parameter of `SendStatusForConnectStage` to `checkStatus`, so it is not confused with storage status.

No logic changes. The success path, the null return on cancellation and the `WaitingForConnection` handling stay exactly as they are. A test should pin the end-to-end result: a file store on a writable folder passes every stage, Connect included, as `Successfull`. A missing folder should fail at PathExistance, report Connect and HasWritePermission as `Skipped`, and fail overall.